Two in-game effects misbehave. When a car has an empty rear-wheel slot, showing the drift wheel prints should give a print only for the wheels that exist, not fail or add a stray one. And a coin-fly effect whose second leg is shorter than its first should stay visible until every coin has landed, then hide.

The drift trail in GameManager.ShowWheelPrint probably walks car.tfWheelsR and makes a print for each entry without checking for null. A missing wheel then either throws or adds a print with no anchor. The fix should skip empty slots, so gosWheelPrints holds one entry per real wheel. For the coin flight, EffGoldFly probably decides it is finished from timing or a count that assumes the first leg always outlasts the second. When secMove2OrderMax is below secMove1OrderMax, early coins land before the last coin has left, and the effect may hide too early or never hide. It should track how many coins are still in flight and hide only once all of them have landed.

The test starts a level and hides the prints. It nulls one rear wheel, shows the prints again and asserts there is a single print. It then shows a fly with the second leg set to half the first. The effect must still be active at 0.5 seconds and inactive by 2 seconds. I alias UnityEngine.Vector3 because System.Numerics is also imported.